The UI test that closes the connect window through its Cancel button is flaky. It waits one fixed second and clicks once, so on a slow machine the click can land before the button is drawn, the app never exits, and the test fails. The test should pass reliably regardless of how fast the window renders.

Right now the test waits until xdotool finds both the "Remote RFExplorer" window and the "Window" window. It then sleeps for one second, sends a single mousemove-and-click at 42,116 inside "Window", and waits up to 30 for the app to exit with code 0. A window that can be found is not necessarily drawn or accepting input, so the fixed delay is a guess. If the click arrives too early it is simply lost, and the test then waits for an exit that never comes.

A longer sleep would only move the race. Instead I will retry: loop up to 30 times, and on each pass give the app 1000 ms with app.WaitForExit. If it has not exited, click Cancel again, using Child.Run so each xdotool call finishes before the next wait. After the loop, Child.Wait(app, 10) checks the exit code, and a failure still shows up as a non-zero exit or a timeout. Extra clicks that arrive after the window has closed should do no harm. I also re-run Search("Window") on every pass, which is probably fine as long as the window title stays the same.